When both racers finish, the recorded losing distance gets overwritten by whoever crosses the line second, so the race result is wrong. The distance should be captured once, at the moment the first racer finishes, and stay fixed afterwards.

Right now OnPlayerFinishedRace and OnOpponentFinishedRace both call SetLoserDistance unconditionally. Whichever racer finishes second therefore recomputes m_loserDistance at a moment when that racer is already at the line, and the value taken when the first racer finished is lost. In OnPlayerFinishedRace I guard the call so it only runs when m_opponentFinished is false. In OnOpponentFinishedRace I guard on m_playerFinished. I don't think I can simply call SetLoserDistance there, though, because its body probably assumes the player finished first. I'll check that, but when the opponent finishes first the loser is the player, so I assign m_playerRacingAnimalController.Distance directly.

Edge cases: the flags must be set before they're read. The opponent handler sets m_opponentFinished before its own check, which is harmless because that check reads m_playerFinished. If both finish in the same frame, whichever callback runs first wins. The calls to ApproximateOpponentTime and SetStage stay as they are. A test should finish the opponent first, then the player, and assert that m_loserDistance still holds the player's distance from when the opponent finished. It should then run the reverse order and assert the value is unchanged by the opponent's later finish.